The TipoImportazione members are named inconsistently across Magazzino and Operativi. There is an unclear "bild", a verb-style ImportaFile, and EsplodiDistintaBase/EsplodiKit/EsplodiBundle. Because of this, callers pass the wrong kind or a misleading one. The enum values should follow one clear, descriptive naming scheme so file imports are identified unambiguously everywhere.

Right now the short GetRigaMovimentoResultArray extension on EDIAbstractFactoryBase forwards to its full overload with TipoImportazione.bild hard-coded. Its doc comment says the same. The name bild is unclear, and it does not say what this path does, which is importing rows from a file. Other code compounds this. ImportaRigheDaFileAsync defaults its tipoImportazione to Generica even though it imports from a file. The error-message switch in Operativi keys on ImportaFile and the Esplodi* names. So a file import can arrive under a kind that the switch does not treat as a file import, and the user probably never sees the "importazione del file" message.

I am renaming the members to noun forms: ImportazioneDaFile, EsplosioneDistintaBase, EsplosioneKit and EsplosioneBundle. I am pointing this overload and its summary at ImportazioneDaFile. I prefer this to adding another alias, because a single name per meaning is the point. Every remaining reference to the old names, including serialized or persisted values, still needs checking. Tests should pin that the short overload passes ImportazioneDaFile, and that a file import reaches the file-error message.